When a client polls on its own thread, an exception thrown while reading a message or inside a MessageReceived handler silently kills the polling loop. The client still looks connected and nothing is reported. It should raise Error with that exception and close the client.

Right now the polling loop's bare catch only breaks into an attached debugger and then lets the thread end. The client keeps its updater reference and stays marked as connected, and subscribers to Error never hear about it. A throwing handler counts too, since handlers run inside that loop. I want to catch the exception by type and report it through OnError with SocketErrorOperation.Receive. Then the client should close with ClosureReason.ReadFailure, with both steps marshalled through the invoker so they run on the client's thread context. Because this thread is finishing by itself, I clear this.updater first so that Close does not try to abort the very thread that called it. The InvalidOperationException case stays as it is.

A test should use a Threaded client whose handler throws. After a message arrives, it should check that IsConnected becomes false and that Error received the handler's exception. The control-based invoker needs a look too, because its disposed check casts to Form, and a plain control such as a Panel should also work.